Every drill-down error path repeats the same few lines to remove and re-add the "DrillDownConsole" trace listener that writes to the console. The copies differ only in qualification and line wrapping, and they are spread across many classes. The console-trace setup should live in one place, so it stays consistent and can be changed once instead of in every catch block.

Today each catch block for SqlException and Exception, and each else branch that handles "Unable to open the connection", removes the listener named "DrillDownConsole" from Trace.Listeners. It then adds a new TextWriterTraceListener over Console.Out under that same name. After that it sets Trace.AutoFlush, indents, and shows a MessageBox. The remove-then-add pair is copied in every one of these places, sometimes written with System.Diagnostics spelled out and sometimes not. The same pair also appears in an OutOfMemoryException handler elsewhere. I'll pull that pair into a static helper, Utils.TraceToConsole(), and call it at each site.

I'm keeping AutoFlush and Indent at the call sites rather than moving them into the helper. That way each caller's behaviour stays exactly as it is now, and the change remains a pure extraction. Removing by name before adding still matters, because it stops duplicate listeners from piling up when errors repeat. The helper has to do the removal itself. It needs to be reachable from every namespace that uses it, including the class declared outside a namespace, so Utils' location and visibility still need a look. A test should check that calling the helper twice leaves exactly one "DrillDownConsole" listener, and that this listener writes to Console.Out.